Several names in this form's code say something other than what they hold, which makes the code harder to read and maintain. `BrowseCSV` returns the chosen file through a `ref` parameter called `InitialPath`, although it is really the output path. Confirmation message text lives in variables called `From`. A SQL query string is called `Filter`. The company passed to `geocodage` is called `Test`. A local instance has the same name as its form class, `F_Compta`. The names should describe their contents, and behaviour, messages, queries and return codes must stay exactly the same.

Today `BrowseCSV` takes a `ref string InitialPath`, shows the dialog, returns 1 on cancel and 2 if the file is missing, and on success writes the chosen full path back into `InitialPath`. The name implies an input that seeds the dialog's starting folder, but the method never reads it. It only writes the result into it, and its own comment already explains that the path "is returned through" it. I am renaming it to `FilePath` and updating that comment to match. Since only the parameter's name changes, positional callers are unaffected, `ref` or not. Any caller that passes it as a named argument, though, would stop compiling, so I still need to search for `InitialPath:` across the project before I call this a safe rename. The same concern applies to the public static `geocodage`, where I am renaming `Test` to `Company` because it is a `CCompany` whose `adresse`, `cp`, `ville` and `id` are read.

The remaining changes are local variables. In `DeleteCompany` and in the contact-deletion handler, a string called `From` holds the "Voulez-vous supprimer" prompt, which then gets the name or id appended and goes to `Tools.MyQuestion`. `question` says what it is. The contact handler builds the text in two branches: the name if cell 1 holds a string, otherwise the id. I am renaming in both branches and in the final call so that no stale reference remains. The message text itself stays exactly as it is.

In the phone lookup, `Filter` is not a filter fragment. It is a full `select * from t_contacts where ...` statement that is handed to `m_GP.LoadTable1`. I am calling it `Request`, which fits the French-leaning naming around it. I am deliberately leaving `FilterNum` alone, because it really is the value being matched in the `like '%...'` clauses. The concatenated text has to come out character for character the same, including the leading spaces and the single trailing-match `%`, so I am only touching the identifier.

In the orphan cleanup loop, `x` iterates over a result set of contact ids that is passed through `Tools.ConvToInt` to `m_GP.Delete("t_contacts", ...)`, so `contactId` is the honest name. In the mail-counting routine, `n` holds `GetMaxID("t_contacts")` and bounds an inclusive loop from 0 to that value, skipping null contacts. I am renaming it to `maxId` and keeping the `<=` bound, since the highest id must still be visited.

`rButton1_Click` declares `F_Compta F_Compta = new F_Compta();`. C# allows this, but inside that scope the name means both the type and the variable, which is confusing to read. `MyForm` matches the `My...` convention the file already uses for `MyRow`, `MyContact` and `MyOpenDialog`.

I am choosing plain renames over any restructuring, such as making `FilePath` an `out` parameter or parameterising the SQL. Those would change signatures or behaviour, and this task is only about readability. None of these changes should alter runtime behaviour. There is probably no test harness around this form, so the main check is that the project builds with no leftover references, plus a grep for named-argument uses of `InitialPath` and `Test`. If tests are added, they should pin down `BrowseCSV` returning 1 on cancel, 2 for a missing file, and 0 with the selected path written back. They should also check that the phone query string and the delete prompts are unchanged.